The win/lose popup's replay method is spelled `repear`, and the star-rendering loop uses a misspelled local, `haveStr`. Both make the code harder to read and search. Fix the spelling so the replay action reads as "repeat" and the star flag reads clearly, with no change in how the popup behaves.

In `WinLosePopUp`, the public method that replays a level is named `repear`. It reloads the current scene for early levels (`levelToPlay.num <= 5`) and otherwise goes back through the map. In the loop over `sprite_stars`, the boolean `haveStr` holds `i < count_stars`. It picks between "WinLose-StarWin" and "WinLose-StarLose" and between the EaseOut and BounceIn tween methods. Both names are typos. Anyone grepping for "repeat" misses the method, and "Str" suggests a string rather than a star.

I am renaming the method to `repeat` and the local to `haveStar`. I am not adding an alias or forwarding method, because a clean rename is simpler. Since `repear` is public, every caller has to change too. `WinLosePopUpButtonManager.btnRepeatClick` calls it, and I still need to check for anything else, such as inspector or SendMessage references by string name. The local rename has no outside reach. Behaviour stays identical, so a test only needs to confirm that the repeat button still triggers the replay and that the star sprites still match `count_stars`.